Typing a percent value into the property grid goes wrong in two ways. In locales with a comma decimal separator, the text the grid shows cannot be read back. The result also falls back to the default 0 to 100 limits instead of keeping the edited property's limits. Both should be fixed.

Right now ConvertFrom parses the string with tcD.ConvertFromInvariantString. That ignores the culture argument, even though ToString writes the value in the current culture. Under a culture such as de-DE, the "1,5" the grid displays probably fails to parse or parses wrong, and the catch quietly turns it into 0. I will pass context, culture and s to tcD.ConvertFrom instead. When culture is null that should fall back to the current culture, which is the culture ToString uses, so the two directions match. The result is also built with new PercentMeasurement(), so any narrower limits on the edited property are lost.

A property grid hands in an ITypeDescriptorContext, so I can read the edited value through context.PropertyDescriptor.GetValue(context.Instance). If it is a PercentMeasurement, I build the result with the copy constructor and then set Value. When context or its PropertyDescriptor is null, or the value is not a PercentMeasurement, I keep the defaults. The sibling converters for force, acceleration, time, angular, distance and current get the same treatment. Tests should cover round-tripping under a comma-separator culture, keeping the limits of a property whose limits are not 0 to 100, and a null context.